The range-tightening helper `adjust_range` takes three integer parameters named `int1`, `int2` and `int3`. These names say nothing about their roles, so a reader has to trace every call to work out which index goes where. The parameters should be renamed so each name states its role, with no change in behavior, since this correlation-solving code is hard enough to follow already.

`adjust_range` walks `pj1` upward and `pj2` downward in 0.01 steps. At each step it writes the candidate into `p`, as its square root in `SuiteCorrelMode.Envelope` and as the raw value otherwise, then calls `solve_rv` to test it. The first integer always indexes the row of `p`. The third is both the column of `p` and the second argument to `solve_rv`, which suggests it identifies a source. The second is only ever passed as the first argument to `solve_rv`, which suggests a random-variable number minus one. I name them `p1`, `src_num` and `rv_num_m1` to match those uses. I keep the order and types unchanged so every call site stays valid.

This is a pure rename inside the method body. Only the parameter list, the index expressions in the two loops and the `solve_rv` calls change, and the 0.01 step and the crossing checks stay as they are. I leave the odd spacing in `p[p1 ,src_num]` alone, because touching it is outside this task. `adjust_range` is private, so callers in this class compile as before. No test should see any difference. At most, an existing test of the range adjustment should still pass unchanged.